The automatic stickman controller no longer compiles. Its references to the active scene and to the archer's start-bowing angle do not resolve against the project's current APIs. It needs to build again so the automatic stickman can aim and shoot as before.

In orderShot, the scene check calls SceneManager.GetActiveScene() unqualified. That name probably collides with some other SceneManager in the project, so I need to fully qualify it as UnityEngine.SceneManagement.SceneManager. Related controllers have the same collision. Adding a using alias would also work. Full qualification matches how the other call sites are being fixed, and it leaves no ambiguity. The bowing tween builds its iTween-style Hashtable with archer.archer.automaticStickmanStartBowing. That path goes one level too deep: the field now lives on archer directly, so I'm dropping the extra hop.

The scene-name conditions (PlayingScene with playing false, or a Loading scene whose OnlineLoadingSceneController instance exists and isn't playing) stay as they are. The "to", "time" and "easeType" values stay as they are too. Other files need the same fixes, for example ArchievementList.instance, WeaponPref.propertyList and castIgnoreTransform. A test should confirm the project compiles, and that the automatic stickman starts its bow tween from the archer's configured start angle.